Looking up a bank branch by IFSC code through the IFSC master lookup must still return the branch when its city code has no matching city record. Such branches should not silently vanish, because users search for them by IFSC code alone.

The getIFSCmaster lookup takes tcIfsccode and returns rows from ldbo.wtbnk, where ben_add61 holds the IFSC code, ben_add41 the city code and ben_add51 another code. The query probably brings in city details from a city table. If that is an inner join, a branch whose city code has no city row drops out, even though the IFSC code matches exactly. I still need to check how the query joins before deciding whether it needs an outer join. Nothing here should depend on the city row existing.

I'll add a regression test next to the existing lookup tests. It inserts a wtbnk row with IFSC 'F6DF0000003' and city code 'F6C9', and I create no city row for that code. It then asserts that the lookup output contains "IFSCCODE":"F6DF0000003". The F6 prefixes keep this fixture apart from other test data. The test fixes the behaviour that an orphaned city code must not hide a branch from an exact IFSC match.